Two bugs with player blades. A blade can still knock out an enemy leader who is already dead, which can re-trigger the kill handling for a corpse. The vibration pulse is meant to repeat about every 5 seconds, but the more blades the player carries, the faster it fires. Dead leaders should be ignored, and the pulse rate should not depend on blade count.

Today the leader knock-out branch checks that the blade is active, still parented, that its centre is not in the normal state, and that the target carries fewer than 4 blades. It never asks whether that leader is dead. A leader that has died can keep taking hits and get "killed" again. Adding `!otherLeader.IsDead` to that condition is the smallest guard. Other checks in this project may have been altered as well, and I should look at whether other branches need the same guard.

`IsVibrate` runs once per player blade every frame. Each call adds 1 to the shared static `CenterPos.f`. The reset test, `CenterPos.f * Time.deltaTime > 5`, therefore fills N times faster when there are N blades. Making the counter per-blade or moving the call would touch more code. Instead, each blade adds `1f / transform.parent.childCount`, so all the blades together add roughly one per frame. `childCount` counts every child of the parent, not only blades, so the rate is only approximate. I still need to confirm that `IsVibrate` is never reached when the parent is null. A test should check that a dead leader is not knocked out, and that the pulse interval stays the same for different blade counts.